Multipoint error geometries are not highlighted correctly on the map. They go through the same path as single points, so one marker is made from the whole multipoint and its vertices may not all show. Every point in a multipoint should get its own marker.

Today the graphics-drawing routine handles esriGeometryMultipoint and esriGeometryPoint in one branch. It creates a single MarkerElementClass and sets its Geometry to the whole geometry. A marker element expects a single point, so a multipoint set on it probably fails or draws nothing useful. I will split the two cases. The point path stays as it is. For a multipoint, I cast the geometry to IPointCollection and loop over PointCount. For each vertex I create a MarkerElementClass with that point and the same IMarkerSymbol, add it to the container, and also add it to drawEelementContainer. That list probably tracks drawn elements so they can be cleared later, so every per-point element has to be registered there too.

Keeping one element per point fits the way the point branch already works. An empty multipoint simply adds nothing. The same combined branch exists in at least two other drawing helpers (a CheckerUI one and a CheckerRules one), which need the same split. A test should check that a multipoint of N points produces N marker elements, both in the container and in the tracking list.